Config rows are looked up in two ways across the codebase: through a generic by-id call on DBManager, and through the typed accessors on its Tables. Dungeon-kind and weapon definitions should be read the one typed way, so that every definition lookup goes through the same path and is easier to follow and maintain.

Right now GameTools.GetDungonKindDefine and GetWeaponDefine call DBManager.Instance.GetConfigById with a type argument. Elsewhere the code already reads from DBManager.Instance.Tables, for example iterating Tables.Weapon. I want these two helpers to use the table accessors instead, GetDungonKindsByID and GetWeaponByid. The odd casing of GetWeaponByid is what the table exposes, so I match it rather than rename it here. I keep the helpers themselves as thin wrappers, because callers depend on them, and only change what they read from. I leave GetConfigById(int) in GameTools alone for now. It is a different, global-config lookup.

The same swap is needed at the other generic call sites: weapon fragments in DataManager, the gun sprite setup in GamePlayManager, sound clips, mate equipment and game mates. It is worth checking that the table accessors return null for a missing id, the way the generic call presumably did. GamePlayManager depends on that through ?.clip, and EquipManager checks for null. A test should pin that a known id returns the same row as before and that an unknown id still returns null.